The item-editing test only checks that the word "Editing" shows up on a new item's page. That cannot catch a wrong heading, for example one naming the wrong kind or title. Its pool-order check also parses raw option markup with a regex, which breaks on small markup changes. Both checks should assert the actual heading and the item order in a form that is strict and easy to read.

Inside the loop over `kinds`, the test creates each item with `NewItem` and then only asserts `Assert.Contains("Editing", Text(item))`. The heading could show the wrong kind, or drop the item title, and the test would still pass. I want to pin down the full phrase: "Editing", then "a" or "an", then a word or few, then the kind and "it5". The exact wording in between is uncertain for some kinds, so I use `Assert.Matches` with a loose character class for that part. I keep the kind and title literal, and anchor on "an?" so both articles work.

For the final order check, the test currently fetches the MovePoolItem page and pulls `<option>` text out with a regex. That ties the test to form markup. A `PoolItems` helper reads the pool page directly and probably returns the entries joined with " | ". It likely already exists elsewhere, and I need to confirm that along with its exact output format. I build the expected string by appending "Lab" to `kinds` and numbering from 1. This keeps the same order rule as before, with Lab last.